The app falls over or misleads whenever the market data isn't ideal. Tapping a company tile freezes the sector screen while prices download. If the price, news or overview services can't be reached, the app crashes instead of telling the user. Charts count back plain weekdays, so a market holiday shows up as a date with no trading. On phones that use a decimal comma the prices and ratios are misread. The overview marks P/E and PEG with a percent sign. Some companies show another company's logo. Each of these should behave sensibly and be covered by tests.

Today the sector page's tile handler calls WebClient.DownloadString twice, once for Yahoo and once for the daily series, on the UI thread. The activity indicator is switched on, but the screen can't redraw until both calls return, so the user never sees it spin. Any WebException escapes the async void handler and takes the app down. The news search and the overview button have the same problem: BtnSearch_Clicked uses request.GetResponse() synchronously and btnOverview_Clicked uses DownloadString, and neither catches a failure.

I plan to make every one of these calls awaited and to catch WebException at each call site. News treats a failure like an empty result, so the existing hidden-list-plus-alert path does the rest. The overview shows "overview is not available, try again later" and opens no popup. The tile handler goes through a shared download helper that returns null on failure after stopping the indicator and alerting "prices are not available, try again later". While a load is in flight, further taps are ignored, because each tap writes the static MyChartPage fields that the first load is still filling. I could wrap each handler in one big try/catch instead, but that would also swallow parse bugs, and catching narrowly keeps those visible.

The chart dates come from stepping back over weekends only, so a weekday the market was closed still gets a column. The daily series already lists only the days the market traded, so I'll add a DateUtil.PreviousBusinessDay overload that takes the reply and returns the latest listed day before a given date. The test harness then needs Launch to accept closed days and pass them to PhoneHost.Start, so the fake service can drop those days from its series. The test closes the second weekday back and expects the popup and the chart date labels to skip it and reach one business day further back. I'll check both the sector "track sector" popup and MyChartPage in every sector.

Prices arrive as invariant strings, but float.Parse with no culture reads "123.45" as a much larger number under de-DE. Every such parse has to pass CultureInfo.InvariantCulture. The overview test should loop over en-US and de-DE and restore the device culture in a finally block. While I'm in there, P/E and PEG are plain ratios, so the test expects the raw value with no "%", and the ROE field in the test data is parsed invariantly.

Because the overview now loads asynchronously, the test has to WaitFor the popup stack instead of asserting it at once. OpenSector also needs to wait for the news ItemsSource, since the list fills after the page appears. Service failure is simulated with PhoneHost.Services.Dispose(), and PhoneHost.Start() brings the services back inside the per-sector loop of the tile test. For news, I just assert the alert text for each sector and that lstnews is hidden.

The tile test should pin down that the indicator is running and the sector page is still on top right after the tap, then that MyChartPage appears and the indicator stops. On failure it should see the alert, the indicator off, and no navigation. For logos, some tiles currently reuse another company's image, and that data still needs a look. The test groups tiles by image file name, leaving out SectorGlanceMissLogo.png, and requires that each group shares one leading title word, so only share classes of one company may share a logo.